Selecting a row in the edit list view can crash when that row's container has not been generated yet, for example when it is virtualized off-screen. Selection should just skip the edit-mode switch for such rows, and not fail.

In OnSelectionChanged, when SelectedIndex is 0 or more, I fetch the container through ItemContainerGenerator.ContainerFromIndex and cast it with "as" to EditListViewItem. That can yield null when no container exists yet for the selected row. The result goes straight to setItemEdit, which passes it on to applyControls. The comment in setItemEdit already admits this: applyControls then fails on Push and Pop. There is no second risk, though: setItemEdit calls applyControls on the null before it would store it as oldItem, so the failure comes first.

I'd rather guard at the call site than teach applyControls to tolerate null. That way oldItem never holds null and applyControls keeps its assumption. Then I rewrite the setItemEdit comment to state that the item is never null. Whether other callers of setItemEdit can pass null still needs a look. A test should select an index whose container is not yet generated and expect no exception, and then a normal selection should still switch edit mode correctly.